Capability checks currently go through raw flag names that are inconsistent and hard to read, such as PELBENOR_VISUALISED_SUMMARY and CustomWordBasePlatinum. I want clear, consistent names, plus a readable way to ask whether a named feature like visual summary is licensed, so call sites stay understandable.

Every caller today tests `licenseManager.Capability.HasFlag(LicenseManager.CapabilityFlags.X)` directly. The flag names mix styles: shouting-case ones like PELBENOR_VISUALISED_SUMMARY and CLOUD_STT_MULTI_LANGUAGE sit next to tier names like CustomWordBasePlatinum/Gold/Silver. I am moving them to one scheme: VisualSummary, Glossary Max/Normal/Mini, TextAssistantTTS, RealtimeInterpretation and so on. The usage flags get the same treatment, with Lifetime and Points. Each call site in the batch service, the limit helpers, the text assistant and the transcriber config dialog has to follow the renames. Any other references still need a look.

I am also adding a small named-feature view on LicenseManager. Its `Feature` property builds a fresh set from `Capability` on every access and does not cache. That matters because callers such as `OnActivated` rely on re-reading capabilities after a license change. For now I expose only VisualSummary, mapped to `CapabilityFlags.VisualSummary`, and leave the other flags as they are. A test should check that `IsSupported` is true when that flag is present and false when it is absent, and that it follows a change to `Capability`.